The calculation runs have no tests for how they fail or stall. A missing unit program, a unit that overruns its time, a program that writes a lot to standard output, and a gas program that ends without writing its output all need covering. These runs are fragile, so each case should be checked against a real program the test controls.

The run code starts external programs from calcProgram under SystemConst.ROOTPATH. It waits up to 5000 ms for each one and reads its standard output. To test missing, slow or very chatty programs, I need to replace individual executables without touching the shared program folder. So the test helper gets a way to copy one module's calcProgram folder (GALE, M310) into a fresh temp root and point SystemConst.ROOTPATH there. Tests can then delete, rename or overwrite single programs in that copy. It also gets a way to build a small console executable from a few C# statements at a given path, using CSharpCodeProvider with System, System.IO and System.Threading in scope. I assert the compile has no errors so a typo fails loudly rather than later. This is simpler than keeping prebuilt stub executables in the repo.

Setting ROOTPATH is global state, so later tests probably need it reset or set again. That still needs a look. The copy is flat: only top-level files, no subfolders. The tests should pin down several things. A missing unit reports "计算程序运行失败：". 200 KB of output does not stall the run. A 20 s sleep in one unit gives the timeout message even when a later unit succeeds. Each case waits for GAZOUT to be fully written.